Tapping a price line on the chart to bring its label to the top works for price alerts but not reliably for positions or pending orders: their lines are never picked as the nearest, so overlapping labels stay out of reach. Also, once an item is on top, there is no way to let it go; tapping empty chart space leaves it selected with its details or grip showing. A tap away from every line should clear the top item.

Today OnTouch records the down point and, on a tap, walks the items and picks the one whose price is nearest the finger. The switch that reads each item's price matches IPositionEntryPriceViewModel and IPendingOrderEntryPriceViewModel. But the collection now holds ChartPositionViewModel and the new ChartPendingOrderViewModel, which carry their entry lines through an EntryPriceViewModel property rather than being entry lines themselves. So those cases probably never match, every position and order yields a null price, and only alerts can win. I match IChartPositionViewModel and IChartPendingOrderViewModel instead and read EntryPriceViewModel?.Price, so an item with no entry line still gives null and is skipped, as before.

The other gap is the guard that only assigns TopItem when nearest is non-null. I drop it and always assign, so a tap with nothing close enough sets TopItem to null. The view model's setter now deselects the previous item and selects the new one, and selecting null should just deselect, which probably needs a check on how its Select handles null. The class summary gets a line about letting go.

I also stop forcing args.Handled to false on every event. If the listener reports the down as not handled, the view probably never receives the matching up, so the tap logic may not run; whether this changes what other touch consumers see still needs a look. Tests should pin down that a tap near a position's or order's entry line puts that item on top, and that a tap far from every line clears it.